When the WebView2 runtime is missing and the HTML editor cannot start, the control does record the failure and creates a text box explaining that the runtime must be installed. Users still do not see that explanation, because it sits behind the editor view. The install hint with its download link should be the visible thing in the editor area, so users know what to do.

In HtmlHost's failure path, the code faults the `ready` task with the exception and adds a read-only, docked, multiline TextBox holding the install message and `ex.Message`. `View` is also a child of the control. Its docking or z-order is probably not shown here, but if it fills the same area and sits in front, it covers the hint. The fix is to call `View.SendToBack()` once the TextBox is added, so the hint comes to the front. I am not removing `View` or hiding it, because that could upset whatever else holds a reference to it. Sending it back changes only the z-order.

The test calls `Desktop.FreshData()` and puts an HtmlHost in a sized Form. It invokes the non-public `OnLoad` through reflection, so the browser start is triggered without showing the window. In that setup the start is expected to fail and `Ready` should be faulted. Then `GetChildAtPoint` at the centre of the host should return a TextBox whose text contains "無法載入 HTML 編輯器". That pins down what the user would actually see, not just that the hint control exists.